Requests and sends from a user object currently go to a service: a random instance when the service name is empty, a named one otherwise. User traffic should instead always reach the player's game user on the server, whatever the service name.

Right now both `InternalRequest(Packet, Delegate)` and `Send(Packet)` check `this.serviceName`. If it is null or empty they pick `TargetType.SERVICE_RANDOM`, and otherwise they pick `TargetType.SERVICE`. That is service addressing, so user packets never reach the game user. They also land on different targets depending only on whether a name was set. The server-side user is identified by service name and sub id, so the name should not decide the target type.

I could keep the branch and add a third case, but there is no case where user traffic belongs to a service. So both paths will always use `TargetType.GameUser`. As a result, an empty service name no longer falls back to a random service instance. Any caller that really needs service routing will need its own path, which still needs a look. The file imports both `Com.Privilix.Gameanvilcore.Protocol` and `GameAnvil.Defines`, and the protocol probably now has its own `ErrorCode`. So I'm aliasing `ErrorCode` to the Defines one to keep existing references unambiguous. A test should check that `Send` and requests use the `GameUser` target type with both an empty and a non-empty service name.